The daily-task test claims a reward by calling the page controller's DailyTaskGetReward(102) directly. It never checks that a player can claim by tapping the finished row's Claim button, or that an unfinished row grants nothing. The test should claim through a real tap on the row, as a player would. It should also confirm that an unfinished task's hidden Claim gives no coins and stays unclaimed.

Right now the test reaches into SeerTaskPageController and calls DailyTaskGetReward(102), then runs one frame. That proves the reward logic works, but not the link from the row's Claim button to the controller. A new DailyTaskClaimButton component makes that link: it reads the task id from the name of the slot two levels up and hands it to the page. So the test should press and release the mouse at jump.GetChild(5).GetChild(1).position. It can use the Tap(Vector3) helper that GameTest now offers, the same one ProfileTests and EventTests use. Before the tap, the guide index has to be set to -1 with SetGuideIndex. An active tutorial probably restricts which buttons respond, and the EventTests setup does the same thing. The coin and DIE_RUSH checks, the changed button states and the "领取成功" message stay as they are.

The edge case is an unfinished task. For row 101, the Claim child should be inactive. A tap at its position should leave coins at coins + 100 and GetTaskIsGetReward(101) false. This pins down that a hidden button cannot be triggered by a tap. It also guards against the name-based id lookup claiming the wrong row. NoErrors still closes the test.